In EquipmentBuff, the health-changing handlers cast their computed amount to a whole number before applying it, so fractional gains or losses are probably lost, and the low-health check wraps its ratio in a cast that adds nothing. The equipment dispatchers also copy the item's hashId into a throwaway local. Health changes should apply the computed value as-is, with the surrounding code free of redundant conversions.

In the two branches near the top, the handler computes num1 and calls bpm.ChangeHealth((int)(num1)). If num1 is a float, as it probably is given the health math around it, that cast truncates toward zero, so a small regen or drain shrinks or vanishes entirely. I'll pass num1 straight through. Before doing so I still need to check that ChangeHealth actually accepts a float, or has a float overload. Otherwise this either fails to compile or quietly picks a different overload. I also need to confirm that no caller relies on whole-number steps.

In AfterDamage_4106, the rate is computed as (float)(bpm.health / bpm.maxHealth). The cast sits outside the division, so it never influenced how the division was done. If health and maxHealth are floats, the cast is simply redundant and I'll drop it. If they turn out to be ints, the division truncates with or without the cast, and the grade thresholds would probably fire whenever health is below maxHealth. That would be a separate bug that removing the cast does not fix, so I'll check those field types.

The hashId locals in the AfterDamage and ChangeHealth dispatchers are only used once, so switching on itemData.hashId directly is equivalent. The existing comments about switching on hashId rather than po.itemId_equip stay correct.

A test should show that a fractional amount reaches ChangeHealth intact, and that case 4104 and case 4106 still dispatch to their handlers.